The investment comparison has no clear reference dates for retirement. The retirement start should mark its year's row, and the payout months of the last year should be counted from the calculation end, whose month is the first one no longer paid out. Otherwise the year rows and the last-year payout totals can be wrong.

Right now the method sets ansparEnde to the month before datum, so for March 2045 it is February 2045. It then sets auszahlungsbeginn through ErmittleAuszahlungsbeginn. Neither of these is the date a user gave for retirement. Neither is the date up to which payouts are compared. I want two named dates early in the method, next to these. The first is ruhestandsbeginn, taken from rentenangaben.GewuenschterRentenbeginnZeitpunkt, which marks the row of the year retirement begins. The second is vergleichsRentenbeginn, set to berechnungBis. Reusing auszahlungsbeginn would mix up the product's payout start with the person's wish. Computing the dates inline later would spread the same rule over several places.

The edge case is the final year. The compared payouts end with the month before Berechnung_bis, so the month of berechnungBis itself is not paid. Its month number minus one therefore gives how many payout months fall into the last year. The code that fills the year rows and the last-year sums still needs to read these dates, and I have to check it. A test should pin down the marked row for a given retirement start, and the payout count of the last year when berechnungBis falls in March and in January.